Item unlock data is read and written at the wrong positions for the customization categories that come after faces, so glasses and shoes map onto the wrong slots. Every category should map to its own items. Also, callers should be able to add one step of mission or achievement progress without passing the count.

The starting index for a category's block is computed in two branches. The first gives a plain `(int)category * 14` offset. It currently covers every category up to `Customizable.SHIELD`. The face category is shorter than the others (its length is `ABILITY_COUNT`, not 14), so any category after FACE has to go through the other branch, which shifts it back. With SHIELD as the cutoff, glasses and shoes probably get the full offset and skip past their real slots. `ItemsManager` has the same fault with `BOOTOUTLINES` as its cutoff. Making FACE the last category on the plain-offset path, in both places, lines the blocks up with the items file, where face has 10 entries and the others 14.

Before relying on that, I still need to check the else branch in this class. Its shift has to match the shortfall of the face block, as ItemsManager's `- 4` does. A test should walk every category and assert that the blocks are contiguous, do not overlap, and that the last one ends at the total item count.

Giving `progress` a default of 1 in `AddMissionProgress` and `AddAchievementProgress` leaves existing callers that pass a count unchanged. New single-step calls then get shorter.